Reading model entity versions through the SQL data readers fails or leaves part of each version empty. The readers that list a model's versions select only the ModelEntityVersion table. The mapper that builds each version, however, expects the owning entity's columns as well, such as its GUID and last version id. Every model entity version query needs to return those entity columns alongside the version row. This applies to searching by entity, by timestamp in either direction, or by name. The existing filters and ordering must keep working unchanged, so callers see complete versions without changing how they query.

Each of the ModelEntityVersion readers in this file, and the ModelEntityVersion reader elsewhere in the project, sets TableName to "ModelEntityVersion". Each builds its query as Select plus a WHERE/ORDER BY suffix that names version columns: ModelId, EntityTypeId, EntityId, ModelEntityVersionTimestamp and ModelEntityVersionName. The base Select is probably just a select-star over the table name, so these rows carry only version columns. ModelEntityVersionMapper now reads entity data too, through UdmEntityMapper.ReadData. It needs at least EntityGuid and EntityLastVersionId from the Entity table. Those columns are not in the result today.

The obvious approach is to rewrite each reader's query with a join and then prefix every condition with an alias. That touches every suffix and risks ambiguity, because EntityTypeId and EntityId exist in both tables. Instead I'll wrap the join in a derived table. It selects mev.* plus e.[EntityGuid] and e.[EntityLastVersionId], joins Entity on EntityTypeId and EntityId, and aliases the result as ModelEntityVersion. The outer SELECT * FROM (...) ModelEntityVersion then exposes unqualified column names that are unique. All the existing WHERE and ORDER BY fragments keep working untouched. I'll put the string in one internal static class, ModelEntityVersionQueries, so every reader overrides Select with the same constant rather than copying SQL. The other reader, which uses OpenWhere on EntityTypeId, EntityId and EntityVersionId, gets the same override. Its generated conditions are probably built against Select too, but I should check that OpenWhere appends to Select rather than building its own FROM clause.

Edge cases: an inner join drops any version whose entity row is missing. That should not happen if entities always exist for their versions, but it is worth a look if orphaned rows are possible. Selecting only the two entity columns rather than e.* avoids duplicate column names inside the derived table, since SQL Server rejects duplicate names there. If the mapper later reads more entity columns, this list has to grow. TableName stays "ModelEntityVersion". Anything that uses it for updates or deletes keeps hitting the real table, not the derived one.

A related concern elsewhere in the project: the mapper now runs further queries while iterating. ReadValues used to yield results while the data reader was still open on the thread's connection. It is changing to read everything into a list first, so nested commands do not collide with an open reader. Separately, built-in entities lose their namespace. Their names then skip the identifier and uniqueness checks when loaded this way.

Tests should open each reader against a model with versions of a known entity. They should assert that EntityGuid and EntityLastVersionId come back and match the Entity row, and that the version columns are intact. They should also check that the filters still behave: ascending and descending timestamp order, name prefix matching, and the entity-type/entity-id start position. Iterating the results while issuing another query on the same connection should not throw.